Several input query helpers in the input-state class store their boolean answer in a temporary local and then return it on the next line. This adds noise with no benefit. Tidy these helpers so each returns its condition directly, keeping exactly the same behaviour, so the input code is shorter and easier to scan.

The release check for a single player's gamepad button, the gamepad hold check, and IsKeyHeld each compute a boolean into a local named result, follow it with a blank line, and return it. The release check is true when the button is up in CurrentGamePadStates and was down in LastGamePadStates. The hold checks are true when the button or key is down in both the current and last states for the given player index, so the press frame itself gives false. The temporary does nothing and makes the methods look longer than the logic needs.

I'll return each expression directly and leave its operands and the && order untouched, so short-circuiting and behaviour are the same. The existing comments, including the one about no auto-repeat and the one about the second frame of a hold, stay in place. The index handling, casting controllingPlayer to int, doesn't change. Nothing else has to change for these methods. Existing tests for release, button hold and key hold should pass unchanged, especially the case that a hold reports false on the first frame of a press.